In the map editor's troop AI sets panel, picking a set whose AI block is unset, as a loaded map may hold, leaves the parameter rows of the previously shown set on screen, such as its route row. Stale rows mislead the user into thinking the empty set has those values. The panel should show no rows for such a set.

InitConfigPanel returns at once when the unit is null. Only after that check does it destroy the entries in ListParamItems and clear the list. So when the selected set has no usable AI unit, the early return skips the cleanup, and whatever rows the last set built stay under the values container. The fix is to move the null check below the destroy-and-clear loop, so the panel always empties first and only stops before building new rows. Adding a separate clear at each call site would also work, but it would spread the same duty around. Putting it in the one method that owns ListParamItems keeps it in one place.

I still need to check how an empty UnitID reaches this method, probably as a null unit. The test should set the second set's first AI UnitID to an empty string, as a map may hold it. It then clicks that set's Select twice, off and on, waits a frame, since Destroy is deferred, and asserts that NaviSet/Values has no children.